Changing the exposure mode can leave the camera's dynamic link switched off for good. When a mode change crosses between triggered and untriggered modes, the link is dropped around the device write. If that write fails, the link is never restored, and the capture stays unlinked until someone re-links it by hand. On signing cameras, the stored mode is also recorded too late for the dependent settings (such as Trigger) that are derived from it. The link should always be restored when it existed before. The dependent settings should see the new mode. Sibling settings need the same treatment.

Right now the ExposureModeProperty setter works out whether the old and new modes sit on different sides of the triggered/untriggered boundary. Modes 1 and 2 count as triggered, so 1 to 3 is a crossing and 1 to 2 is not. On a crossing it calls Unlink and keeps the result in reLink, declared inside the try. It then writes device.ExposureMode and calls UpdateDependentProperties. Still inside the linked branch, it sleeps for the readout time divided by the pixel clock, and only after that calls Link.

Any throw from the write or the dependent update skips that Link call. The exception is logged and rethrown, and the capture is left unlinked. For a signing camera, base.Current is assigned only after the try/catch. That means UpdateDependentProperties runs while the cached mode is still the old one, even though it sets Trigger from the new mode. If the catch lets some exception pass without rethrowing, which I still need to check, the signing path would probably store the rejected value anyway.

My fix is to hoist reLink out of the try and do the re-link in a finally. A failed write then restores the link just as a successful one does, while Link is still only called when Unlink reported an existing link. On success, the sleep still happens before the finally runs. For signing cameras I assign base.Current right after the device accepts the write and before UpdateDependentProperties. A rejected write then leaves the cache untouched.

I am not simply wrapping the whole block in a catch-all that re-links, because the catch already separates out several exception kinds. The first IsSigningCamera check also gets a null guard on baseCtrl. I should still look at the other baseCtrl uses inside the device block.

The exposure sequence list and frame mask setters get the same finally-based re-link and store-after-write ordering, and the binning setter, which already stores after the write, gets the finally-based re-link.

Tests should cover several cases:
- A throwing write restores the link when Unlink returned true and does not link when it returned false.
- A change from 1 to 2 never unlinks.
- For a signing camera, Current is unchanged after a failed write and already holds the new mode when the dependent update runs.